The Timer window shows a day's timer lines but has no way to tell which lines have already had their time registered on the matter. Users need the row itself to show whether a line is transferred, so they can avoid registering its time twice and can see what is still outstanding.

TimeRegLines is the row model behind the Timer window's grid. It carries the entry number, matter, employee, work type, quantity and Active, and each property raises NotifyPropertyChanged only when its value really changes. The timer line data is gaining a Transferred flag, and the new registration helper's ToRow needs somewhere on the row to copy it. So I am adding a bool Transferred that follows the same pattern as Active: a private field, and a setter that compares the new value and raises "Transferred". That keeps bindings consistent, and the view can then disable or mark a transferred row.

The flag is copied from the line when the row is built. It is probably refreshed by rebuilding the row after a transfer rather than by setting it in place, but that still needs a look. The J16 test checks the line's Transferred after a transfer goes through, so the row only has to carry the value faithfully.